The SDK overlay misbehaves in three ways. If the overlay scene loads again, the duplicate "alvitro" object takes over the global instance and subscribes to active-scene changes just before it destroys itself. Entry icons without an Animator never get the close behaviour, so clicking them does not work the way it does for animated icons. And when an end sprite is configured, nothing is shown after the intro video, because no image exists to display it. The surviving overlay should stay in charge, every icon should behave the same, and the end sprite should appear.

Today `Awake` sets `_alvitroGlobal = this` and adds `ChangedActiveScene` to `SceneManager.activeSceneChanged` before the tag-based singleton check. When the overlay scene loads a second time, the new copy finds an existing "alvitro" object and destroys itself, but only after it has pointed the global at itself and subscribed. The global then refers to a destroyed object, and a handler on a dead instance fires on later scene changes. The fix is to move both steps below the check, so only the copy that survives and calls `DontDestroyOnLoad` registers. `SetupEnterUI` stays first, because `OnDestroy` clears `enterIconList` even on the copy that destroys itself, and the list has to exist for that. I still need to check whether `OnDestroy` also unsubscribes or resets the global. If it does, it must not undo the survivor's state when a duplicate is destroyed.

In `SetupEnterUI`, `AlvitroCloseUI` is only added when the icon has an `Animator`. The click handler flags that component, so icons without one get no close behaviour and no `alvitroFunctionName`. Nothing about the component seems to need an Animator, so I'll add it to every icon and set the function name the same way. The component itself probably needs a look to confirm it does not assume an Animator is present.

`endOpImage` is marked `HideInInspector`, so a designer cannot wire it up. It is probably left unassigned, which means `endOpSprite` can never appear for `endOpSecondsTime`. I could expose the field, but then each scene would need manual setup. Instead I'll have `InitIntroPlayer` create the image next to the video `RawImage`, under the same parent. It will be stretched to fill the area with full anchors and a zero `sizeDelta`, and start inactive until the end step shows it. This depends on `_mVideoRawImage` already having a parent by then. Calling `InitIntroPlayer` more than once would create extra images, so I should confirm it runs only once per intro.

Tests should pin down several things. Loading the overlay scene again must leave the original object as the global and produce exactly one scene-change callback. With an end sprite set, the image must be active after the video and inactive again in the step that activates the preloaded scene. Clicking an icon without an Animator must close the UI the same way an animated icon does. Booting through the overlay into Main and then a world should log no errors.